The tournament's final round is hardcoded as 3 in the match summary menu and in team selection. Because of that, the next-match label, the cap on tournament progress, and the final-match handling all assume three rounds. The final round should be defined in one place, so the tournament length can change without hunting down scattered literals.

In MatchSummaryMenuListener, the RematchLabel sprite switches to "nextMatchButtonTitle" when team1 wins a tournament match and tournamentProgressStatus is not 3. The rematch handler increments tournamentProgressStatus only while it is below 3, when team1 won and the match wasn't a draw. TeamSelectionManager also compares against 3 in two places: where the arrows get destroyed and where the "tournament_Final" caption is set. These literals all mean "the final round", so they have to move together. If one is missed, the sprite and the progression drift apart.

I'll point every one of them at a single static value on TorunametManagerScript, depthOfTournament. I won't add per-call lookups through the instance. The check for 2 in TeamSelectionManager's arrow condition stays as it is, though it probably deserves a look if the depth ever changes. A test should pin down that progress stops at depthOfTournament. It should also check that a win at that depth shows the rematch sprite rather than the next-match one, and that team selection shows the final caption at that depth.